The comment after the easy-levels table says it holds 88 entries and fills 11 full pages of 8. The table actually has 87 entries, so the last page holds only 7. Anyone who relies on that comment when working on store paging gets a wrong picture of the final page. The three level-sequence getters also use a local array named `l`, which reads like the digit 1 and hides what the variable holds. Please correct the count comment so it matches the table, and give those locals a name that says what they are, with no change in behaviour.

GetEasyLevelsSequence builds a LevelSummary array inline and returns it. GetEndlessLevelsSequence does the same with eight entries. GetHardcoreLevelsSequence calls GetEasyLevelsSequence, keeps the entries whose filename starts with "hlvl_", and prefixes each kept filename with "hardcore_". All three store the array in a local called `l`. In this font, and in many others, that name is hard to tell apart from `1`, especially next to the numeric prices in the table. The comment before the easy return states 88 entries and 11 full pages. When I count the entries in the table I get 87. That still needs 11 pages at 8 per page, but the eleventh page has 7 entries, not 8.

The fix is only to the text. I rename `l` to `levels` in all three methods and rewrite the easy-sequence comment to say 87 entries, 11 pages, the last holding 7. I could turn the comment into a computed value or an assertion, but the table is the source of truth and the store does the paging. A comment that simply reports the table is enough, as long as it is correct. The endless comment, "8 entries, which fills exactly one page of 8," matches its table, so it stays as it is.

In the hardcore getter, `_level` in the lambda and in the foreach is unchanged. The new local name does not clash with either. The in-place filename change is only safe because GetEasyLevelsSequence creates fresh LevelSummary objects on every call. The rename does not affect that, but a reader should know it. The partial last page matters to whatever draws the store pages. The code that builds the pages and decides which arrows to show probably needs to handle a page with fewer than 8 entries, and I still need to check that in the store code that uses these sequences.

A test should check that GetEasyLevelsSequence returns 87 entries, which gives 11 pages with 7 on the last, and that GetEndlessLevelsSequence returns 8. That way the comments cannot drift from the tables again without a failure. It should also check that every hardcore entry's filename starts with "hardcore_hlvl_". Finally, it should check that calling the hardcore getter twice does not add a second prefix, which confirms each call starts from fresh objects.